When the indicator sends a late reply to an earlier request, the receive code takes it as the answer to the current request. That can misread the data or end the exchange wrongly. Replies that do not belong to the pending request should be ignored, so that a call such as DeviceCom.GetTables still succeeds with status Ok.

The receive routine decodes the 14-byte header: header length, transaction id, telegram type, status, sequence number and data length. It then goes straight on to check the data length and hand the buffer back. Nothing checks that the telegram is the one asked for. Over UDP, an acknowledgement carrying the previous transaction id can arrive just before the real one, and today it is consumed as the answer. I will compare uwTelType with `want` and ulTransactionID with the current `transId`. On a mismatch I call Rx(want) again to read the next datagram, because a stale packet is normal traffic, not a fault. Whether this stops when the device never sends a match depends on the socket's receive timeout, which still needs a look.

The type field has its high bit set in replies (the test sets it with |= 0x80), so the value NetworkToHostOrder returns as a short would be negative. I cast it to ushort so the comparison with `want` is unsigned. I do the same for uwLengthData before the bounds check. The test should send an acknowledgement with the transaction id one lower ahead of the real one and still expect GetTables to return true with status Ok.